Several local variables in the player balloon controller have cryptic one-letter or generic names. These are `t` for the colliding object's tag, `val` for the life count after damage, and `R` for each child sprite renderer. A reader has to trace each one back to its assignment to learn what it holds. This matters most in the damage handler, which branches on the count several times. I want these locals to have descriptive names that say what they hold. Behaviour must stay exactly the same. This is a readability cleanup that is going on across the game's scripts.

In OnCollisionEnter2D the controller reads the other object's tag into `t`. It compares that against "Laser" and "Rock", and outside the Tutorial scene that check gates some handling. In the Game scene it then passes `t` to QuestController.PlayerHit. When Invincible is true, it also passes `t` to BonusWeaponHit (with false) and ShieldHit. During a challenge run it spawns a BonusGain at the first contact point unless the tag is "Laser". If SpawnerScript.transformable contains the tag, it retags the other object "PlayerReacted". Since `t` is also the conventional name for a time accumulator elsewhere, like the lerp loop in the sky script, it reads ambiguously. I'll call it `otherTag`.

The damage path decrements a counter `s`, sets QuestController.damageTaken, and casts `s.value` to an int named `val`. That value decides everything after it. At zero or below during LevelClearedSequence the method returns early; otherwise DeathSequence is set. Exactly zero leads to GameOver in the Game scene. One plays the "Receive" and burning-flames animations with the crash sound, and two or more sets the damaged flag. Every branch is about remaining lives, so `livesLeft` states the meaning directly. I'm keeping the `<= 0` and `== 0` comparisons exactly as written. There is a subtle difference between them for negative counts, and a rename must not touch it. In setSortingLayer the loop variable `R` becomes `rend`, matching the name I'm using for sprite renderers in the sky script.

I considered also renaming `s`, or pulling the tag comparisons into helpers. I'm leaving both alone. `s` is declared outside these hunks, and extracting helpers would change structure rather than just names. A pure local rename keeps the review trivial. Every identifier involved is a method local or loop variable, so nothing serialized, no public API and no Unity inspector field changes. Scenes and prefabs are unaffected. The string literals "Laser", "Rock" and "PlayerReacted" stay byte-identical, because other scripts probably match on those tags.

Nothing else has to change for this file. The sibling scripts are getting the same treatment independently. There is no new behaviour to test, so the check is that the project compiles and that existing play behaves as before. That means collisions with lasers and rocks still register quest hits, shield and bonus-weapon credit in invincibility still fire, and life loss at one, two and zero lives still plays the same animations and reaches GameOver in the Game scene.